The test console's commands let tests do things no player could do. `send` accepts any argument as long as some button sends that message to that object, so "send PanelLogic OnShowMissionInfo 34" opens any mission's briefing even when no button on the screen offers that mission. Buttons that are switched off still count: `click` fires them and `show` lists them as buttons. Several objects with the same name, such as the debug map buttons, cannot be told apart. A path written as `path#n` should pick the n-th of them, in the order `show` lists them. `show` should also report wheels the game turns on screen.

Today `Send` finds the object and asks `SentByAButton(go, message)` whether any active MonoBehaviour with `target` and `functionName` fields aims that function at the object. The argument never enters the check. So a test can send `OnShowMissionInfo` to PanelLogic with any mission number, provided one map button exists somewhere. The tests rely on exactly that. The check also ignores whether the button can take a touch. Under NGUI a button turned off through `UIButton.isEnabled = false` has its collider disabled, but the object stays active. It passes the check, `Click` still sends OnPress and OnClick to it, and `Walk` prints it as "(button)" because it only tests for a collider and a UI root.

I will add one small predicate, `Off`: the object has a collider and that collider is disabled. I use it in three places. `SentByAButton` skips such buttons, `Click` refuses with a message that the object is switched off, and `Walk` no longer prints "(button)" for it. For the argument, `SentByAButton` takes the parsed argument and compares it with what the button would actually send. A `MapButton` sends its `missionIndex`. The other buttons send their own object, which nobody can type, so for them the expected argument is null. The comparison uses `Equals`. This probably relies on `Arg` giving back an int for "34", so that it matches the boxed `missionIndex`; I still need to check that. When the check fails, the refusal message now includes the argument, so the caller can see which mission was missing.

Tests still need a way to open a given briefing, and they should do it the way a player can: through the map's debug panel. Its Generate button fills it with buttons that are all named "DebugMapButton(Clone)". `GameObject.Find` returns only one of them, so I let `Find` read a trailing `#n`. It applies only when a '#' exists after the first character and what follows it parses as an int; in every other case it falls back to `GameObject.Find`, so today's paths keep working. The indexed form walks the scene in the same order as `show`. I factor the root search out into `Roots` and pair it with a depth-first `All`, and `Show` reuses `Roots`. It then keeps the active objects whose full path ends with "/" plus the given path. The leading slash stops "Button" from matching "MapButton". `ElementAtOrDefault` turns an index past the end into null, which gives the usual "no active object" error. The order depends on `FindObjectsOfType` returning roots in a stable order between the two calls. That is probably true within one frame, but it is worth keeping in mind.

In the other test files, each call that sends `OnShowMissionInfo` becomes `Play.Briefing(n)`. It clicks Debug, then Generate, then the n-th clone, then Debug again to close the panel. This assumes the clone's index equals the mission number, which I still need to confirm against how Generate lays out the buttons. I also document `<object>#n` in the help text, because users type it.

Separately, `show` gains a "[rot N]" line for UI objects whose local z rotation is not zero, so a test can read a wheel's angle. The angle is rounded and taken modulo 360, so a value just under 360 prints as nothing rather than "360".

Tests should pin down several cases. A send with a mission number that no map button on screen carries is refused, and the same send for a mission whose button is present succeeds. Clicking a button whose collider is disabled returns the switched-off message and triggers nothing. `show` omits "(button)" for a disabled button. `#n` selects the n-th clone and fails cleanly past the end. A plain path containing no '#' still resolves as before.